The game playthrough tests are flaky because they assume the games go well. In the adventure test, a monster can attack while the hero walks to the grass portal, and the test then either gives up walking or stops on a game-over screen. In the Flappy test, one pipe hit ends the test without a point being scored. Each test also repeats the same three lines to open a game and get past its title. The tests should get through these setbacks and keep retrying until they reach their goal, and opening a game should be one shared helper call.

Today the adventure test loops, at most 10 times, while the hero's lvl is still 1. Each time round it walks back and forth until a battle starts, fights, and presses Y then A if the fight ended in gameOver. After the loop it asserts a level of exactly 2 and then walks down 2 steps and right 12 steps to the portal. Walk checks for a battle only once, after all its steps are done. If it finds one it fights and then calls itself again with the full step count. That means the hero walks the whole distance a second time from wherever the battle happened. A battle in the middle of the walk also eats the steps that follow it. Worse, a lost battle on the way to the portal is never handled, so the test ends up asserting the area from the game-over screen.

I am going to change the loop so its goal is reaching the grass area instead of reaching a given level. At the top of each try, if gameOver is set, I press Y, check preTitle, and press A, so a loss during a walk and a loss in the main fight are handled the same way. After the fight, if the game is over, I continue to the next try. If not, I assert the level is at least 2, because a replay can leave the hero above level 2, and then do both walks inside the loop. Walk now checks after every step. It releases the stick and fights right there if inBattle is set while the area is still "map", then goes on with the steps it has left. The recursive call goes away. The walk up to the crystal once in grass stays after the loop, with its own comment.

For Flappy, the inner flapping loop stays the same, but it gets wrapped in up to 5 runs. If a run ends without a point, I wait with Until for the title to come back, within 3000, and press A to start the next run. I am also changing how the next pipe is found. Right now it uses p.X + 40 > squid.X, which guesses the pipe's width. Using the right edge of the pipe's pipeBottom rectangle uses the pipe's real bounds, so the squid does not aim for the next gap while it is still inside the current pipe. I still need to check that pipeBottom's width matches the whole pipe.

Breakout, Flappy, Tennis, Snake and Spaceship all repeat the same three lines: Choose, Enter, A. I am adding a Play helper next to Choose in the shared helper class and calling it from each test. Play returns the GameScreen, and each test casts it as before. The adventure test itself does not use Play.

The cleanup in the shared files is separate from this. I am dropping the unused Set and Call reflection helpers and the TestPads constants that nothing uses anymore. In the placeholder content generator, the XACT header bytes move into a shared writer. None of that changes how the tests behave.

Edge cases. The adventure loop can now run out of tries after several losses, and the final area assert reports that clearly. Walk fights only when the area is "map", so stepping through the portal does not set off a fight in grass. For Flappy, if 5 runs all crash, the score assert fails as it should. The tests should still pin down the parts that matter: the adventure test reaches grass and then the crystal, and the Flappy test scores exactly 1 before the fall.